Packet code that sets or tests a bit in a data byte has to cast the bit position to byte, for example when it reads or writes bit 3 of Db0. The cast is noise. Callers should be able to pass a plain integer bit index to the bit helpers and get the same results as before.

Right now ParseData reads bit 3 of Db0 into IsData, and FillData writes IsData back into that bit before the byte goes into Payload.Data. Both go through Bits.IsBitSet and Bits.SetBit, and both cast the bit position with (byte) 3. That probably means the helpers take a byte position, though a constant int literal like 3 would still convert on its own. I'm changing the helper signatures to take an int position, which lets these calls pass 3 directly. I'd rather do that than keep casting at every call site. The parameter change is the part that lives elsewhere, and every other caller of Bits in the project still needs a look so it compiles and matches the new overloads.

Once positions are int, the helpers should reject anything outside 0–7 instead of quietly wrapping a shift. A test should check that bit 3 round-trips: IsData set to true and then false survives FillData and then ParseData. It should also check that the other bits of Db0 are left alone, and that an out-of-range position is rejected.